Across the POS forms, source files carry many using directives for namespaces they no longer reference, such as DA, EIBC, MC, Mode, Pay.WPay.VPay, Pub.File, Pub.Helper, BLL.Print, VPayOrder and MILELOR.Common. This clutters every file, hides each file's real dependencies, and keeps project references looking needed when they may not be. The directives should go, and the forms should behave exactly as they do now.

This file's header imports a long list of MILELOR.Cloud.POS namespaces. Many of them appear to have no types in use in the file: DA, EIBC, MC, Mode, Model.SearchItemInfo, Model.VPayOrder, Pub.VPayOrder, Pub.File, Pub.Helper, Pay.WPay.VPay, BLL.Print, and also MILELOR.Common. I want to drop just those and keep the ones the code probably relies on, like BLL, Pay, Pay.WPay, Pay.WPayNew, Transfer, DBUtility and WindowsInput. Unused usings do no harm at runtime, but they blur which subsystems the form depends on. I'm doing the same cleanup across the other forms so the codebase is consistent. I prefer removing them to grouping or sorting them, because reordering would churn every header for no gain.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss, because nothing names their namespace at the call site. Each file has to compile cleanly afterward. Where a base class or other type becomes ambiguous or unresolved, I'll qualify it explicitly, as FrmBaseNew already is in the pay form. The build is the real test. There should be no new errors and no change in how any form behaves.